While the document's analysis is running, moving a station in the drawing does not bring the analysis up to date. The user has to stop and start the analysis again to see results that fit the new layout. Each station should follow its base point while the analysis runs, so that moving one analyses again. Once the analysis stops, stations should no longer be tied to it.

Today the start method resets the initial values and runs `analysisEngine.Analyze()` once, then raises `PropertyChanged` with an empty name. Nothing ties the stations, which are the child instances of the model container's `RootResourceInstance`, to the engine afterwards. A station moved during the analysis therefore leaves the results stale. `StopAnalysis` calls `RemoveMovedResource` for each station, stops optimization and clears transients, but it has nothing to undo for stations.

I plan to use the association helper in the add-in's Objects namespace. After the first `Analyze`, I call `Association.BuildAssociation(FactoryDocument, station, analysisEngine)` for every station, so that moving a base point triggers a new analysis. In `StopAnalysis` I call `Association.ResetAssociation` on the native document, after removing moved resources and before `StopOptimization`. The associations should be built only after the initial analysis with `ResetInitialValue` set, so the first run is not interrupted by them.

One edge case still needs a look: whether building associations twice on a restart duplicates them, or whether a reset always comes first. A test should cover three things. Moving a station while the analysis runs changes the results. After stopping, a move no longer re-analyses. Starting again works cleanly.